When the parameter fragment clears its bindings, the old bindings stay live until garbage collection and keep pushing updates into the views. That can overwrite values from a newly bound parameter. Cleared bindings should stop updating the views immediately.

Right now ClearBindings only nulls out the fields: _valueBinding, _progressBinding, _minValueBinding, _maxValueBinding, the title, unit and info bindings, _progressBarBinding and _isEditableBinding. The doc comment already admits the flaw. A binding that is still alive keeps updating the views until it is collected, which is nondeterministic. So a stale binding from a previous parameter can still write into the shared views after new bindings are set up.

The fix is to call Detach on each binding before dropping its reference. I use the null-conditional call so that clearing twice, or clearing before any binding exists, does nothing harmful. Relying on GC or forcing a collection would not be deterministic, so Detach is the right tool. The doc comment should say the new behaviour. Callers of ClearBindings probably need no change, but that is worth a quick look.

A test should change the old source after clearing and check that the views do not change.